The ECG review and the live recording should share one screen showing the trace, heart rate, duration, date, page and zoom, plus the record and upload buttons. Exporting a recording as SCP-ECG must keep working once that shared screen exists.

EcgScpHelper builds its base with five arguments: null, the measurement, the ECG data, null and false. The shared helper base that the new common ECG screen relies on now needs an extra integer argument. It is probably a heart-rate or page-like value, since the base activity tracks mBpm and mCurrentPage, but I still need to confirm which it is. The SCP export has no screen, so it has nothing real to supply. I pass 0 rather than add a matching parameter to EcgScpHelper, because callers of the export should not have to know about display state. I still need to check that the base treats 0 as harmless.

I also add an alias, ECGDemographics, pointing at ECGConversion.ECGDemographics. The name probably clashes with something the project now pulls in, and the alias keeps qualified references unambiguous. The lead mapping in mLeadTypeDic stays as it is, and a thirteenth wave still throws. A test should pin down that a 12-lead recording still exports to valid SCP-ECG and that building the helper does not fail.